When a finished job is collected and the server's end-job reward reply carries no bingo card data, the player should still see the reward notification listing what they earned, such as the gold. This case needs coverage so it does not silently drop the rewards popup.

Collecting a DoneJob sends GET_END_JOB_REWARD, and the reply is turned into a NotificationPopup carrying NotificationRewardData. The existing tests cover the end-of-job status report and hiding the timer, but nothing covers a reply that holds only job_reward_gold and has no bingo card field. That is the plausible case where the reply handling may assume bingo data exists and then fail to build or open the popup. Whether the handler needs a null guard still needs a look. The test is what pins the behaviour down.

I'm adding a Fact in the same ArmoryWorld style. It starts the server clock, makes a DoneJob with job_status 3 and 1200 gold, and stubs the server reply as just {"job_reward_gold":1200}. It then runs until the popup is requested. It asserts that the popup data holds exactly one notification entry, and that its amount is 1200. Using Single() also catches stray extra entries. That needs System.Linq.